Removing fighters from the fight window breaks the layout once more than one has been removed. If I remove the last fighter and then the first, the middle one is not placed at the top, and controls for the row I removed can come back. If I remove a row above the current-turn frame after an earlier removal, the frame stays put while the rows shift, so it marks the wrong fighter. Removing any fighter, in any order, should leave the others packed from the top with their own values, and the frame should stay on the fighter whose turn it is.

In btn_Click I take the fighter index from the button name (the part after "btnKaempfer") and walk every index up to NumberOfTxt. When I reach the clicked index I remove its controls and increment NumberOfDeletedControls. I then decide how to move the turn frame (borderO, borderR, borderU and the rest) by comparing against KaempfersTurns. After the removal, every later index is passed to updateFight, which rebuilds that row's text boxes and button at a Y computed from the index.

The code assumes an index can be turned into a screen row with arithmetic on NumberOfDeletedControls. The first check uses index minus (deleted − 1), and the else branch compares the raw index with KaempfersTurns. That only works when every earlier deletion was above the clicked row. In updateFight the Y is 25 + index·60 − deleted·60, which has the same flaw. Take three fighters where I remove index 2 and then index 0. Fighter 1 gets 25 + 60 − 120, which is off the top. The loop also calls updateFight for index 2, whose controls are already gone, so that row gets rebuilt. The i >= index test also runs updateFight on the clicked row itself, straight after its removal.

The reliable source of a row's place is where its controls are right now. Rows start at Y 25 and are 60 apart, so I read the place from the clicked button's Location at click time: (Y − 25) / 60. Both frame checks should compare that place with KaempfersTurns. In updateFight I read the row's current button Y before removing anything and rebuild it 60 higher. The row only shifts relative to where it is, so earlier deletions no longer matter. I could track a separate list of live rows instead, but the controls already carry their positions, and a second structure could drift out of sync with them.

The updateFight loop must skip rows that no longer exist. I restrict it to indices strictly greater than the clicked one, and only where the form still holds "txtKaempfer" + i. The ContainsKey check also matters because updateFight now reads "btnKaempfer" + ctrlNumber directly, and that lookup would fail for a row that is gone. For the frame branch where the last row is removed while it holds the turn, the test against NumberOfTxt − NumberOfDeletedControls still works with the computed place, because the remaining rows are packed from the top. The else branch keeps its KaempfersTurns != 0 guard, so removing a row below the frame, or any row while the turn is at the top, leaves the frame alone.

I also need to check that nothing else depends on the old index-based Y. Anything that adds rows or moves the frame on the down key probably lays rows out with the same 25 + n·60 spacing, and the place calculation relies on that. Integer division gives a clean place only if every row sits exactly on that grid.

The tests should cover both orders. With three fighters, removing index 2 and then index 0 should leave fighter 1 at place 0 with B, 20 and 12 in its boxes, and no controls left for indices 0 or 2. With five fighters, removing 0 and 1, pressing down once and then removing 2 should leave fighter 3 at place 0, with the frame moved to the same place. The old else branch compared the index 2 against a turn of 1 and left the frame behind.